Requests sent through the Flurl web-request helpers authenticate only with the stored access token. When the API client is signed in with a different or newer token, for example the one set at log-in, these calls go out with the wrong credentials or with none. Both request paths should carry the signed-in user's token.

Today `Request` adds the Accept-Language header and, when `Settings.AccessToken` is not empty, a bearer token built from it. The RestSharp `ApiClient.Instance.Client` gets its authenticator at log-in, probably not through that setting. So the two request paths can disagree, and the Flurl path sends a missing or stale token. I want the authenticator to be the source of truth. Its internals are not mine to reach into, so I run `client.Authenticator?.Authenticate` against a throwaway `RestRequest` and read back the "Authorization" parameter as a string. That also keeps whatever scheme the authenticator uses.

If there is no authenticator, or it sets no such header, I fall back to "Bearer " plus the stored token. With neither, the request goes out with no Authorization header, as it does now. One thing still needs a look: whether `Authenticate` on this RestSharp version is synchronous and has no side effects. A test should sign in and then drive a Flurl-backed page. The tests that push pages after `AccountController.Login` do exactly that.